Experiment scripts hide menu entries by writing the bare number -1 into `labMenu.iMenuState`. A reader cannot tell what -1 means without digging elsewhere, and the magic value is easy to mistype. The hide state should be written by name, with no change in behaviour.

In chm_gao_056_S, two setup branches loop from index 3 up to `labMenu.iCount` and assign -1 to each `iMenuState` slot. One branch sets up `labShiGuan`, the other `labShiGuan2`. The only nearby hint that -1 means "hidden" is a stray comment, and many other experiment scripts repeat the same literal. I want each assignment to say `(int)EnumMenuState.Hide` instead. The cast is needed because `iMenuState` holds ints and other slots take plain numbers such as 2.

This only holds if `EnumMenuState.Hide` really has the value -1. I should check the enum definition before anything else, because every script depends on that equality. The loop bounds and the skipped indices stay exactly as they are. The same replacement goes across the sibling scripts so the codebase uses one spelling. A test should show that, after setup, every index from 3 up holds -1 and indices 0 to 2 are left unchanged.